Deletion is refused with the message that contribution statements for the previous month were already sent, even when the only archive entries are from earlier years. The check should block only when an archive entry is at or after the actual previous month, including the year.

Right now the loop over `renverio.fst.kkArchiv` compares `arch.monat%100` with `aktmonat-1`, where `aktmonat` is just `aktMonat.monat`, or 13 in January. Because the year is dropped on both sides, any archived month number at or above the previous month's number blocks deletion, whatever its year. In March, for example, an archived December from a past year is counted as 12 ≥ 2 and still blocks.

I will compare full yyyymm values instead. `aktmonat` becomes `jahr * 100 + monat`. For January I keep the "month 13" idea but move it into the prior year as `(jahr - 1) * 100 + 13`, so subtracting one gives December of the previous year without special-case arithmetic. The archive side then uses `arch.monat` directly. This relies on `arch.monat` holding the year as well, as the `%100` suggests. I still need to confirm how the archive entries are written. A test should pin down four cases: in March 2024, an archive entry for Dec 2023 does not block and one for Feb 2024 does; in January 2024, Dec 2023 blocks and Dec 2022 does not.